The fuzzy and exact search-and-replace code in the comparer uses terse, cryptic local names such as `IL`, `ILitem`, `I`, `L` and `srchtmp`. Related finder and replacer classes use the same style (`FR`, `FE`, `tmp`, `rx`, `mc`). A reader cannot tell what each variable holds without tracing where it came from, and that makes the matching logic hard to review or change safely. The local variables should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same matches, the same replacements and the same handling of null and case.

Today `Replace` calls `Find` and puts the resulting list of `Interval` into `IL`. It reverses that list so that later edits do not shift earlier offsets, then splices `replace` into `text` for each `ILitem`. `Find` builds its output list, also called `IL`, from the distance matrix `p`. Each time it backtracks to a start column it creates an `Interval` named `I`, with `Start`, `Length` and `Tag` set from `p[search.Length, j + 1]`. `StrongReplace` lowercases `text` into `srchtmp` and collects match positions into `L`. When `ignoreCase` is set it searches `srchtmp`; otherwise it searches `text`. It then reverses `L` and splices in `replace` at each position. None of these names tells the reader what it holds, and that is the whole problem here.

I'll rename by meaning. The interval lists become `intervals`, and a single match becomes `interval`. The lowercased copy becomes `lowerText`, which is accurate because it is always `text.ToLower()` whichever way `ignoreCase` is set. The position list becomes `found`. Control flow stays as it is. Reordering, merging loops or reworking the backtracking in `Find` would turn a readability change into a behavioural one, and I want this change to be trivially reviewable. The sibling replacer and finder classes get the same treatment: `FR`/`FE` become `found`/`element`, `tmp` becomes `searched`, and `rx`/`mc`/`fr` become `regex`/`matches`/`result`. That keeps naming consistent across the comparer tools. In the plain finder, `text.Clone() as string` can become plain `text`, because strings are immutable and the clone probably bought nothing.

The main risk is a name collision. In `Find`, a new `interval` local sits inside nested loops, with the outer `intervals` list in scope. I need to check that no other local or parameter in that method is already called `interval` or `intervals`. I also need to check that `found` and `lowerText` do not shadow anything in `StrongReplace`. `Replace` reuses `interval` as its foreach variable. That is a separate method, so it is fine. The reverse-before-splice ordering must survive unchanged in every method I touch.

Tests should show that nothing moved. Fuzzy `Replace` should give identical output for several `diffs` values, including a search with no match, where `Find` may return null and `text` comes back as is. `StrongReplace` should be checked with `ignoreCase` both true and false, with a null `text`, which returns null, and with multiple matches, to confirm that splicing from the end still gives the right result.